Server nodes in the documenter tree should find their data connection from the id stored in their ConnectionName property. Connection ids are moving from Guids to strings. Until every lookup follows, servers lose their connection and icon, and saving descriptions fails.

Today each lookup reads ConnectionName with GetPropertyValue<Guid> and compares it with conn.Id.Equals. This happens in the connection search near the top of the tree code, in the loop that sets a server's connection image, and in the description save path, which calls First and throws when nothing matches. If Id is a string while the stored value is read as a Guid, Equals still compiles, because it takes an object, but it quietly returns false. So the compiler won't flag the gaps. I have to find every reader of ConnectionName and change them all to GetPropertyValue<string>, not rely on build errors. The comment saying the property holds "the connection Guid" is now misleading and probably needs rewording.

There is one edge I want to check. A Guid compared with a Guid ignores formatting, but string Equals is ordinal and case-sensitive. Values saved before this change may be formatted differently from the new string ids, with different case or braces, and then they would no longer match. A test should build a server node whose ConnectionName equals a connection's Id. It should assert three things: the tree resolves that connection, the server gets the category image, and the description save finds the connection instead of throwing.